The store test for Job 16 does not show a real store being used. It opens the store and presses Escape before any store window exists in the scene. It then builds the window and closes it by calling its close method directly. So nothing shows that a player who opens the store, browses it and presses Escape gets the window hidden, time unfrozen, the pause button back and screen orientation restored. The test should walk that whole path on one open store window.

Today Job16_StoreWindowOpensFrozenAndClosesWithEscape has two halves that never meet. The first half subscribes to GameManager.OnStoreOpen, calls menu.ButtonStoreClick(true) and checks that timeScale is 0 and the pause button is hidden. It then presses Escape and checks they come back, all before the scene holds a StoreClose, ToggleScroll or price text. The second half builds those objects, browses the bird group and waits for the inventory price. It ends with close.CloseStore() called by hand. So Escape is never shown to reach the window, and the checks on orientation and window state only prove that CloseStore works when called directly.

I'll merge the halves into one flow. The StoreClose goes into the build first and is named "Store Window". The menu probably finds or toggles the window by that name, which I still need to confirm in UIMenu. Only after the build does the test call ButtonStoreClick(true) and assert the freeze. Toggling birds and loading the inventory price then happen while the store is open. Last, Escape is pressed and one frame runs. After that I assert timeScale 1, the pause button active again, Screen.orientation at AutoRotation, and the StoreClose object inactive.

I'm dropping the OnStoreOpen subscription and its value from the asserts. With the real window in play, the visible effects carry the check: the frozen time, the hidden pause button, and the window closing itself. The edge case is order. The window must exist before the click, or the open path has nothing to show. The test must also not close it by hand, or a broken Escape route would still pass.